The waypoint-handling code in Playercam is hard to read and maintain. Lifting a raycast hit point above the ground takes several lines of temporary variables for each of wp1, wp2 and kiwp. Building the two derived corner markers, wp3 and wp4, from wp1 and wp2 is spread across many nearly identical blocks with names like _wp21 and _wp33. This makes it easy to swap an axis by mistake when editing. I want this code rewritten so each placement reads clearly at a glance, while every marker ends up exactly where it does today.

When a raycast hits, the code puts wp1, wp2 or kiwp at the hit point and then lifts it. wp1 and wp2 go up by 3 and kiwp by 1, each through a separate float, a Vector3 copy and a write back. After that come six blocks that each copy one component into wp3 or wp4 through its own temporary. The net effect is that wp3 takes wp1's x and y with wp2's z, and wp4 takes wp2's x and y with wp1's z. Nothing is broken. The problem is noise: the axis mapping is buried under throwaway names, so reviewing or changing it invites mistakes.

For the lift, I'll copy the position once, add the offset to y in place and assign it back. I keep the copy-modify-assign form because Transform.position returns a struct, so its y can't be changed directly. For the corners, I'll build each position with a single new Vector3 from the source components and assign it in one write, in place of three partial updates. Every component still comes from wp1 or wp2, read before wp3 or wp4 is written, so the result matches the old sequence. The one case worth thinking about is a corner transform that is also one of its sources. That is probably not how the scene is set up, and even then each value is read before anything is overwritten. The world positions end up the same, and there are fewer writes per frame.

The same cleanup fits the line in newKi that parks waffe at y = -500 through an int temporary. Assigning the literal directly does the same thing. A test should check that after placing wp1 and wp2, wp3 is at (wp1.x, wp1.y, wp2.z) and wp4 is at (wp2.x, wp2.y, wp1.z). It should also check that the lifted markers sit at the hit point plus 3, or plus 1 for kiwp.